The red-dot check for fish exchanges uses an int array called `num` that actually marks whether each exchange category is affordable. That name hides its meaning and makes the badge logic hard to follow. Rename it so the intent is clear, with no change in behaviour.

In `duihuanHongdianUpdate`, the badge is hidden first. Then an int array sized to `GameData.diaoyuDuihuan.Count` is filled: a slot is set to -1 when any required fish type has fewer available (count minus shiyongNum) than `xuqiuNum[i]`. Slots left at the default 0 mean that exchange can be afforded. The second loop shows `duihuanHongdian` if any slot is greater than -1. The logic is correct, but `num` reads like a quantity, not a flag per exchange. I'm renaming it to `canDuihuan`, to match the clearer names going into the sibling fishing scripts, such as `notEnough` and `loseRate`.

A cleaner option would be a bool array or an early return. I'm holding back from that because this pass is only about names, and I want to keep the 0/-1 sentinel exactly as it is. Every reference to the array has to be renamed, including its `.Length` in the second loop. A test should confirm the badge still appears only when at least one exchange has enough unused fish of every required type.